The hunt request date check still looks up its fixed parameters, the result announcement start date and the request end date, through the old FIXED_PARAM_INDEX identifiers. The rest of CGameData is moving to one shared enum for fixed-parameter IDs. This lookup should be moved over too, so fixed parameters have a single set of IDs and no leftover alias needs to be kept.

The code reads two integer fixed parameters, HUNT_REQUEST_RESULT_START_TIME and HUNT_REQUEST_END_TIME. Each holds a date packed as yyyymmdd. It splits them into year, month and day with division and modulo, then parses "y/m/d 00:00:00" for the start and "y/m/d 23:59:59" for the end, and asserts if either parse fails. The keys come from FIXED_PARAM_INDEX. Other CGameData parts are switching their GetFixedParameterData calls to DefsFixEnum.E_FIX_DEFS_ADJUST_PARAM_ID, so this file is one of the places still left behind.

I only change the key expressions, casting the new enum members to int as the other call sites do. The date decoding and the assert messages stay exactly as they are. The new members keep the same names as the old ones, but I still need to check that their numeric values point at the same table rows. If they don't, the dates silently shift. That is the thing to pin down: a test that sets known packed values and checks the start and end DateTime this method builds. Any remaining FIXED_PARAM_INDEX users elsewhere probably also need a look.